Joystick buttons can get stuck as "pressed" when they have in fact been released. When the D-pad hat is released after holding a diagonal, only one of the held directions is reported released, and the other stays active. Holding an analog stick past its threshold across several ticks also leaves leftover entries, so one release does not fully clear the button. The tracked pressed state should always match the physical state: releasing the hat frees every direction that was held, and any button released once is no longer considered pressed.

When the POV hat at PointOfViewControllers0 reports -1, the code looks in BotoesJoyPressionados for the directions down, up, left and right using an if/else-if chain. Only the first match goes into _botoesSoltos. A diagonal such as down plus left is really two held directions, but the release event only frees SBaixo, and SEsquerda stays pressed. The hat sends no second -1 for the other direction, so nothing clears it later. Turning the chain into independent ifs lets every held direction be released on that one event, and the comment should describe that instead of the old one-per-event behaviour.

The second cause is in how pressed buttons are recorded. For each entry in botoes_pressionados_g, BotoesJoyPressionados.Add runs without checking for an existing entry. A stick held past the threshold is reported again on every tick, so the list collects duplicates. According to the existing comment, the release path does a single List.Remove, which drops only one copy. I could change the release side to RemoveAll, but keeping the list as a set is the better invariant: the hat check and any other Any/Contains lookups then also work against clean data. So I'll add the button only if Contains says it is absent. Switching the type to HashSet would work too, but other code probably uses list operations on it, and that would need a look first.

Tests should check that releasing the hat after a diagonal puts both directions into _botoesSoltos. They should also check that a stick reported over several ticks appears only once in BotoesJoyPressionados and is completely gone after a single release.